Creating a sprite animation object means passing a speed and a boolean flag every time, even though most callers just want normal speed and the usual "Resource/"-prefixed load. The flag is also hard to read at call sites. Those two arguments should be optional with sensible defaults, and the per-frame update should be callable without an input.

Today the IRes_AnimeObject constructor requires `speed` and a bool named `type`. When that bool is true, it calls anim.LoadFromFile("Resource/" + path). Otherwise it calls LoadFromFileResouce with the bare path. The main override takes an IResInput that it never uses, since it only calls anim.Update(). I want to default speed to 1f and the flag to true, so the common case keeps the prefixed LoadFromFile path. I also want input to default to null. That is harmless because the body ignores it. Renaming the flag to `loop` makes call sites read differently, but the body still uses it only to choose the load path. The comment above it still talks about `type`, so both need a look.

Callers that pass every argument in order, like the new tab objects that pass 1f and true, keep working unchanged. Any caller passing the flag by name as `type:` will break, so I should search for that. A default on an override is picked up only through the derived static type. A call to main() with no argument through an IRes_Object reference probably still needs the base signature checked. A test should confirm that the shorter constructor behaves exactly like passing 1f and true, and that main() with no argument advances the animation.